The lha32 wrapper can hang. When Compress or Decompress runs on an archive with many files, lha32 writes enough to its redirected stdout or stderr that it stops and waits, and we never read that output. It sits there until the 30-second timeout kills it, so the archive step fails for no real reason. The Process objects are also never disposed. I want compressing and decompressing to finish normally however much lha32 prints, and each lha32 process to be cleaned up afterward, whether it succeeds, fails, or times out.

Right now Decompress and Compress each create a Process for lha32.exe with UseShellExecute off and both RedirectStandardOutput and RedirectStandardError on. They call Start, then WaitForExit(30000), and check ExitCode. Nothing reads the redirected streams. The pipes have a fixed buffer, so once lha32 has written enough progress or file-name lines, its write blocks. It can then never exit, and WaitForExit only returns when the 30 seconds run out. Then we Kill it and throw LzhException("Timeout"). Small archives get through, which is probably why this hasn't shown up everywhere. Neither Process is disposed either, so its handles stay open until finalization.

One fix would be to stop redirecting. But lha32 would then write into our own console, and the redirection looks deliberate. Another would be to call ReadToEnd on stdout before waiting. Done synchronously on both streams, that can still deadlock when lha32 fills the stream we aren't reading yet, and it also gets in the way of the timeout. So I'll call BeginOutputReadLine and BeginErrorReadLine right after Start. That drains both pipes in the background and throws the text away, because nobody uses it. The existing WaitForExit(30000) and ExitCode checks stay as they are. I'll wrap each Process in a using block so it is disposed on every path, including the throws from Start, from the timeout, and from a nonzero exit code.

Order matters. The async reads must begin only after Start succeeds, and Start stays inside its try block, which still maps a failed start to LzhException. No OutputDataReceived handler is needed, since dropping the lines is the goal. Kill followed by Dispose on the timeout path is fine. Compress's body is currently indented one level deeper than its braces, and wrapping it in using makes that layout line up.

A test should pin this down by compressing and then decompressing a set of files large enough to make lha32 produce more output than a pipe buffer holds. It should assert that both calls finish well under the timeout and that the extracted files match the originals. Other test and proxy changes are going in at the same time, but they are separate from this wrapper.